The partial class that represents an open gdx page is named with an unreadable string of letters. Anyone reading or debugging the code cannot tell what the type is. It should carry a clear, descriptive name everywhere it is declared and used, with no change in behaviour.

The type in namespace ZALTARIA is a partial class that implements IDisposable. It handles things such as the FileSystemWatcher on the gdx file and a background save worker, whose completion handler casts values[0] back to the instance. Its current name says nothing. The other partial declarations of this type, and every place that refers to it, need to change together, or the partial parts stop combining and the build fails. Those places include its finalizer, the fields in Chart, SearchBar and AddSymbolView, method parameters such as Initialize and CNEFNFNAAFOKLKNDMLLNCIPDIJKBHHJMGGNF, the casts in the log callbacks, and the foreach over the viewer dictionary. GdxPage fits what the class does.

This is a pure rename. Casts from object and dictionary lookups keep working, since they resolve to the same type. I still need to look for the old name in any string-based references, such as reflection or resources, across the rest of the project. A clean build plus a quick open/save of a gdx file is probably enough to confirm nothing changed.